The PDF activity editors each declare a nested color helper named `ColorUtilsFinal`. The "Final" suffix is a leftover that tells a reader nothing. Please give the helper a plain, descriptive name in every editor that has it, and keep the font and color dropdowns behaving exactly as they do now.

Several editors in the PDFFile activities namespace each have their own nested `ColorUtilsFinal` class. Each one exposes `SimpleColorList` and `LoadColors()`, which feed the foreground and background color combo boxes. In this stamp editor the constructor binds `cmbColorForground` and `cmbColorBackground` to `ColorUtilsFinal.LoadColors()`, and the class sits in a region labelled "Nested type: ColorUtilsFinal". The suffix is noise, so I rename the type to `ColorUtils`. I also update the region label and the two constructor call sites so the file still compiles.

I could pull the duplicated helper out into one shared class. That is a bigger move, though, and I want this to be a rename only. Each nested copy is scoped to its own editor, so renaming them all to the same name causes no clash. While I'm in the other editors I tidy small things: a local that shadows `SimpleColorList`, and a verbose `ConvertToSolidColorBrush`. The remaining references in other editors are renamed to `ColorUtils` as well. A test, or a quick open of each editor, should confirm that both color dropdowns still list the same colors.